In the question editor, the Previous and Next buttons walk a list that can contain entries with no loaded question behind them, probably linked questions that could not be resolved. Stepping onto one of these tries to load an empty question. Navigation should skip such entries and stay put if no real question lies in that direction. Also, when a linked question's database password differs from the current exam's, only OK is hidden. Apply stays usable, and the unsaved-changes prompt can still ask the user to save edits that cannot be saved. Apply should be hidden too, and the prompt should not appear in that case.

Today the previous and next handlers first call PromptForSave, then step CurrentIndex by one and load QuestionReferences[CurrentIndex].Question. Nothing checks whether that Question is null, so an unresolved entry in the group is handed straight to LoadQuestion. I want navigation to search in the chosen direction for the nearest entry whose Question is non-null. I also want to index TargetGroup.Questions directly, because that is the group being loaded into. The next handler's upper bound moves from QuestionReferences.Count to TargetGroup.Questions.Count for the same reason. It still needs a look whether CurrentIndex is set elsewhere against QuestionReferences. If the two lists can differ, the index has to mean the same thing everywhere.

For the search, going back I decrement while i > 0 and the entry is null, then load only if the entry I stop on is non-null. Going forward I increment while i < Count - 1 and null, with the same final check. That keeps every index in range. If only null entries lie beyond CurrentIndex in that direction, nothing changes and CurrentIndex stays where it was, instead of landing on an empty slot. I prefer this to filtering nulls out of the list up front, because the index must keep lining up with the group's own positions.

For a linked question whose password does not match, the load code already collapses OkButton and shows message 119. I collapse ApplyButton there as well. PromptForSave currently asks whenever ApplyButton.IsEnabled is true. I add a check that the button is also visible, so a hidden Apply never triggers the save dialog. I still need to confirm that Apply is made visible again when a normal question is loaded afterwards, and that the unqualified Visibility reference resolves in this file. Tests should cover skipping over null entries in both directions, not moving when only nulls remain at either end, and no save prompt when navigating away from a password-mismatched linked question.